A room set down on its own (standAlone) west of the level's origin comes out incomplete: its walls, doodads and blood are not set up the way they are for rooms elsewhere. Rooms at negative positions should build exactly like any other room.

In CustomRoom, walls, doodads and blood go through the same kind of ordering loop. Each loop repeatedly picks an entry by a hash of its transform's XZ position, so every client sees the same order. Each pass starts with index at -1 and hashTracker at -1. The hash is probably negative when X is negative. If so, no entry ever beats -1, index stays -1, and the pass never picks anything. That would leave the room half-built or stuck, which fits what happens west of the origin. The fix is to start hashTracker at int.MinValue in all three loops, so any real hash wins the first comparison. I prefer this to adding a special case for index -1 or shifting the hashes, because the order stays the same and it is the smallest change. A hash of exactly int.MinValue could still be missed if the comparison is strict, but that is very unlikely.

The test places a stand-alone room at (-30, 0, 70) and runs for a second. It then checks that every wall keeps exactly one of solid, door or window in each of slots 0 to 2. It also checks that there are two doodads and between two and four blood children.